The routing rules card and the queue status badge stop polling for good after one failed load, so a brief database hiccup leaves them stale until the page is reloaded. Rules written without a change notice then never show up. Separately, if I open the delete dialog for a rule that has a queue, cancel it, and then open it for a rule with no queue, the dialog still shows the first rule's "Target Queue". I want polling to survive errors and each delete dialog to show only its own rule's details. Auto-refresh switched off mid-load should also stay off.

Right now the routing rules poll wraps its `ListRoutingRules` call in a catch that calls `cancellationToken.Cancel()`. A single failure therefore ends the failsafe loop, and the change notices become the only source of refreshes. `QueueStatusComponent` does the same when it fetches the unassigned count. Neither logs anything, so the failure is silent. In the delete dialog, `queueDef` is only assigned inside the `!string.IsNullOrEmpty(model.QueueID)` branch. For a rule with an empty QueueID, whatever the previous dialog loaded is still there and gets rendered as "Target Queue".

For the polls I'll log through `Logger.LogError` and let the loop carry on to its next interval rather than cancel. The delay is not passed the token, and the comments already say so, which means a cancelled loop still waits one more interval before exiting. That still holds for genuine cancellation, so I'll reword the queue status comment to say that only a cancelled loop exits late. For the dialog I could clear `queueDef` when the dialog is cancelled or closed. But that misses any other way the modal gets dismissed, so I'll reset it to null at the top of the open path, before the lookup.

The component tests should pin the visible behaviour. I'll insert a rule straight into the database with `QueueID = ""`, which means no change notice goes out, and assert that a second row appears. I'll open and cancel the first rule's delete dialog, which does show "Target Queue". Then I'll open the second rule's dialog and assert that it names "US1" and that "Target Queue" is absent from the markup. I'll delete the rule and check that one row remains. For auto-refresh, I'll switch the interval select to 15 and straight back to 0 inside a single dispatcher call. After a settle period, `RenderCount` must not move. Whether that case needs a code fix too still needs a look. Naming `IElement` as the local function's return type requires an `AngleSharp.Dom` using.